The growth announcement in GrowManager builds its notice dialog by hand. It sets three select-button labels on DialogManager and then opens a submit dialog with a callback that does nothing. Every plain notice should use one shared way to show a message, so that appearance and behavior stay consistent and call sites stay short.

Right now the grow method saves the day under DISP_DAY_SAVE_KEY. It then calls DialogManager.Instance.SetLabel with NORMAL_DIALOG_SELECT_TEXT_1 to _3 and opens ShowSubmitDialog with the player's name plus "長大了！" and "今天是第" + day + "天。". The result callback is empty. This is boilerplate for what is just an informational popup, and the same label setup is probably repeated at other call sites. I'm replacing it with a single Dialog.ShowNormalDialog(title, message) call that carries the default labels and the ignored result. The message text stays exactly the same.

I need to check that ShowNormalDialog really applies the same three normal labels. If it doesn't, the buttons will change. Other plain-notice call sites should probably move to it as well. A test should show that after growth the dialog shows the same title and day text, with the normal button labels. It should also show that dismissing the dialog changes no game state, because the old callback did nothing.